The flag that records whether a room layout item is currently in use is spelled `isUes` in the layout room item, in the goods info popup's message (property and constructor parameter), and in the popup's button text logic. The misspelling makes the code harder to read and search, and it invites new mistakes as more code starts reading this flag. It should be spelled correctly everywhere it appears, with no change in behaviour.

Today the item inside `Win_LayoutRoom` keeps a private bool `isUes`. It sets the flag from `subIndex == index` and uses it in the nested ternary that names the item "使用中", "未使用", "未获得" or "未解锁". It then passes the flag as the fourth argument to `Pop_GoodsInfo.Msg` on both click paths: the guide path, where index and item_index are 0 and the guide is showing, and the normal path, where the guide is off. On the popup side, `Msg` exposes an `isUes` property and constructor parameter, and the popup reads `msg.isUes` to choose between "使用中" and "使 用" for `txt_equip`. The only problem is the misspelling.

I'll rename the field, the `Msg` property, the constructor parameter and every read to `isUse`. This is purely lexical. Argument order and the `courseId = -1` default stay as they are, so every call site keeps compiling and means the same thing. A compatibility alias with the old name isn't worth adding: `Msg` is a small nested message type. Other callers of `Msg` may exist, so I still need a project-wide search for `isUes` to catch any remaining references, including ones in files not touched here.

No test is needed beyond the build succeeding. A quick manual check should confirm that the item in use still shows "使用中" both in the list and on the popup's equip button, on the guide click path and on the normal one.